The presentation view-model code needs to build cleanly again alongside the surrounding presentation code. References to PresentationUtils here, and to BlankPageTemplateType in several internal presentation files, should resolve to one clear type. The fire-and-forget calls that insert image, video and blank pages should match how the NonAwaitCall helper is meant to be used. Page insertion should keep working as before.

This file sits in ArcGIS.Desktop.Presentations. It calls PresentationUtils by its short name, and the type I mean lives in ArcGIS.Desktop.Internal.Presentations. A same-named type is probably reachable through another import, so the short name is ambiguous or binds to the wrong type. I'd rather not fully qualify every call site, so I'll add a using alias that pins PresentationUtils to the internal type. The mirror case is BlankPageTemplateType, used from files in the internal namespace. It needs an alias in each of those files pointing to ArcGIS.Desktop.Presentations.BlankPageTemplateType. Renaming either type would spread much further than a few aliases.

InsertImagePage, InsertVideoPage and InsertBlankPage each assign the result of Util.NonAwaitCall to a discard. The helper is meant to be called and forgotten, so I'll drop the `_ =`. I still need to check NonAwaitCall's return type. If it returns void, the discard would not compile at all, and if it returns a Task, the change is only style. Each call should keep its QueuedTask.Run body and its nameof label. A test should check that each insert command still adds its page: image, video with its URI and time range, and blank.